On composed document lines, the discount that reconciles the components' total net amount with the composed line's unit price comes out wrong. It adds the unit price instead of subtracting it, so components totalling 120 against a price of 100 give -220 instead of -20. The composed line's discount should be the negative of the components' net total minus the unit price.

Right now the composed line takes DL_MontantHT and DL_MontantTTC as sums over fDocLigneComposantCollection. It then sets DL_Remise01REM_Valeur to the negative of DL_MontantHT plus DL_PrixUnitaire, with DL_Remise01REM_Type 0. The accompanying comment even documents this, with 120 and 100 giving -220. That is not a meaningful gap. The discount should cover only the difference between what the components add up to and the price the composed item sells at. So the sign on the unit price is the bug. I flip it to a subtraction and rewrite the comment so its example reads -20.

Edge cases: when the components equal the unit price, the discount becomes zero. When the components total less than the price, it turns positive. How type 0 treats a positive value is something I still need to check. A test should pin the 120/100 → -20 case, plus the equal case giving 0.